When a workflow participant's location, department or module parameter value contains characters such as an apostrophe, a double quote or an ampersand, performer lookup for the role fails. The query either errors out (the exception is logged) or matches no role, so no performers are found. This hits real names like "O'Brien Street" or "R&D". The role lookup should match the stored attribute values exactly, whatever characters they contain, including values with both kinds of quote. Null or empty values should still match an empty attribute as they do today.

Today `getrolelocation_department` builds an XPath predicate chain by wrapping each value in single quotes and passing it through `ksfunction.encodexml` first. It does this for location, department and each name/value pair from the module XML. It then appends the chain to `ExtendedAttributes/ExtendedAttribute/Role`. The trouble is that XPath works on the parsed document, where attribute values are already decoded. Escaping with XML entities is probably the wrong layer: a department of "R&D" is compared against something like "R&amp;D" and never matches. Beyond that, nothing stops an apostrophe from ending the single-quoted literal early, so the expression is malformed and the catch block logs the error.

XPath 1.0 has no escape sequence inside string literals, so the fix is to choose the delimiter from the content. I'll add a small static helper that returns the value in single quotes if it has no apostrophe, in double quotes if it has no double quote, and otherwise builds a `concat(...)` that splices each apostrophe in as a double-quoted piece. A value that starts or ends with an apostrophe produces an empty `''` argument, which `concat` accepts. Null becomes an empty string, which keeps today's behaviour where null or empty gives `=''`. All three call sites go through the helper, so the separate null/empty branches and the `encodexml` calls are no longer needed. The parameter-name handling stays as it is, and I'll update the comment to say the value is now quoted as an XPath literal rather than encoded.

Tests should cover role lookups where the location, department or a parameter value contains an apostrophe, a double quote, both, or an ampersand. They should also cover null and empty values, and each case should check that the expected Role node is selected without an error being logged.